When a scrolling form stack is scrolled down and then relaid out, for example because the window is resized, its children jump back to the top. The scroll bar then no longer matches what is shown. Content should stay where the scroll position says after any relayout.

The layout loop starts y at Padding.Top and places every child at Padding.Left. A child of an AutoScroll panel lives in view coordinates, so while the panel is scrolled, the top child should sit at Padding.Top minus the scroll offset. When a resize triggers relayout, the current code puts the first child back at the padding corner even though AutoScrollPosition still reports the old offset, and the content drifts away from the scroll bar. DisplayRectangle already carries that origin: its location is the padding corner moved up and left by the scroll offset. So I take x and y from DisplayRectangle.X and .Y and use x in both SetBounds and Location. That is simpler than subtracting AutoScrollPosition by hand.

The same fix belongs in the virtual dish panel's tile placement and the tables grid, which have the same bug. A test should scroll the stack, check that the first child's Top equals Padding.Top minus the offset, then resize the form and check that the Tops stay the same.